The V4xx implementation classes create their cached type descriptors with an unqualified `TypeDescriptor`. That name can resolve to the wrong class, or be ambiguous and fail to build, when another `TypeDescriptor` type is in scope. Every descriptor should be the Foundation `TypeDescriptor` type.

In the static type-descriptor getter of `ICryptoKeySlotUserDesignObjectRef`, the code checks `_typeDescriptor` for null and then constructs `new TypeDescriptor(...)` by its bare name. It then sets XsdName, QualifiedName and Description on the result. Which class that bare name binds to depends on the using directives and namespaces in scope. My guess is that a second `TypeDescriptor` is visible in this namespace, for example a framework one, which makes the name ambiguous or points it at the wrong type.

I could adjust the usings or add an alias. But the same getter pattern is repeated across many files in this namespace, including `DataDumpEntry`, `Limit`, `SecOcDeployment` and the Idsm interfaces, and they need the same fix. Fully qualifying the constructor as `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` is explicit, is local to each file, and works whatever the usings say. The declared type of the `_typeDescriptor` field still needs a look, so that it resolves to the same Foundation type. A test should build the project and confirm that `TypeDescriptor` on this type returns a Foundation instance with its XsdName equal to "ICryptoKeySlotUserDesignObjectRef".